Folder rules in accept.sav (source folder|sender|target folder|) do nothing when the program runs with "/" as the path separator, as it does under mono. A file that should go straight into the rule's target folder is never placed, so the user would have to accept it by hand. The wanted outcome is that a matching folder rule places the incoming file under its target folder on any platform, without the accept window appearing. This should work both for a change pushed to one recipient and for a file sent to several recipients, and the group tests should cover both.

In these tests an incoming file reaches GEPB or GEPC and is taken through the accept form. The user picks a target, or an exact-path entry that accept saved earlier is reused. No test exercises a folder rule, where accept.sav names a source folder, a sender and a target folder. In Form1 that path walks prefixes of the source path. It builds wait2 one segment at a time by searching for "\", looks for "|" & prefix & "|" & sender & "|" in accept.sav, and then re-roots the rest of the path under celmappa with "\" again. mappanbelul likewise trims and appends "\". Under mono the source path has no backslash, so the loop never runs, no prefix is ever tried, and the record is left pending for the accept form.

The fix I'm choosing is to use IO.Path.DirectorySeparatorChar in the prefix loop, in the re-rooted path and in mappanbelul's trailing separator. Converting slashes to backslashes, or the reverse, before matching is the other option, but forras and the saved accept.sav entries already use the platform's own separator, as ServerTests shows for the exact-path entry. Matching on the native separator keeps the saved text readable and unchanged in form. mappanbelul still needs its trailing separator, so that a folder named "in" does not match "inbox". The empty-folder case still resolves "\", and I'm leaving that as it is.

For the tests I write accept.sav directly as dir & DirectorySeparatorChar & "|GEPA|" & ruleTarget & "|". The source field carries the trailing separator because the loop's prefixes always end with one. Writing the file replaces any earlier entries, so the folder rule is the only thing that can place the file. I compare the target with Text(Path.Combine(ruleTarget, name)) because the file sits directly in dir, and nothing below the prefix is left except the file name.

In the single-recipient test, the steps that make a change reach B repeat: become gepa, write the watched file, wait for GEPBcomputer.txt to list jelentes.txt, hide accept, become gepb, CheckNow. I'm pulling them into a local lambda, changeReachesB, so I can run them for "v3" with the saved exact-path entry and for "v4" with the rule. In the multi-recipient test I unroll the loop. GEPB still accepts by hand and the counter drops to "1". Then GEPC gets the folder rule, and accept is hidden first so the later Assert.False(accept.Visible) means something. The cleanup checks stay: once GEPC has taken the file by rule, both terv.txt and its .hanyembernekkuldi counter have to be gone from uploads. That means a rule-driven pickup must run the same bookkeeping as a manual accept, which I should confirm in Form1.

The tests should pin down three things. The file content arrives under the rule's target folder. The accept form is not shown for it. In the shared case, the last recipient taking it by rule removes the upload and its counter.